The news mix has three problems. When the stinger before the last news item has no mix point set, it is never added to the mixer, so it is probably missing from the mixed bulletin. When the bulletin is not split, cleanup deletes the user's own source file along with the temporary parts. And the caller waits on the worker thread by comparing its exact state, which can miss the end of the run and leave the caller pumping messages forever. The stinger should always be heard, the source file should survive, and the caller should always get control back.

The caller starts the worker on `_runningthread` and pumps `Application.DoEvents()` until `ThreadState` equals either `Stopped` or `Aborted`. `ThreadState` is a flags enum, so an equality test is fragile. A finished or aborted worker can report a combined value that matches neither constant. The comment already concedes one state besides `Stopped`: `Aborted` after `Thread.Abort` in Cancel. I will wait on `IsAlive` instead. It turns false however the thread ended, and it drops the guessing about which state an aborted worker ends in. The exception captured on the worker is still rethrown after the loop.

In the branch for `MixNewsPositions.BeforeLatestNewsItem`, `BASS_Mixer_StreamAddChannel` is called only inside the branch where `UseMixPoint` is true. When `UseMixPoint` is false, the code goes straight into the do-loop that waits while the file plays in the mixer, and that file was never added. So the stinger is probably skipped. I could add a second, identical call in the other branch. Moving the single call above the `if` is simpler, because both branches need the channel in the mixer with the same DOWNMIX and DECODE flags. In the mix-point branch the call now comes before the position read that computes `to_plus_stoptime`. No data is decoded between the two, so the computed stop time should not change.

In cleanup, every item in `listaudioitems` is treated as a temporary split part and deleted on a best-effort basis. When the source is not split, the only item points at the source file itself, which then gets deleted. I will skip any item whose `Filename` equals `_sourcefilename`. A plain string comparison is enough if the same path string is passed through when nothing is split. If paths could differ in case or form, that needs a look. Locked files are still left behind silently, as before.

Tests should pin down three things. A mix with a before-last stinger and no mix point must contain that stinger's audio in the output. Mixing an unsplit bulletin must leave the source file on disk. Cancelling a running mix must let Run return instead of hanging. The audio tests pump Windows Forms messages, so they need a display, for example under xvfb.